Users cannot mark which compartment rows are picked in the compartment grid, so Patran has no way to report the compartments chosen there. Each compartment row needs a selectable state that the grid can bind to and that updates the view when it changes, without being written to saved data.

The compartment entity in Csrs.DataModel.Entities has no notion of being picked. The grid rows bind straight to these entities, and Patran needs to know which compartments the user chose. Keeping a separate selection list in the view model would drift from the rows as the collection changes. The view model now subscribes to CompartmentCollection.CollectionChanged directly, so the rows are the live entities. I give each entity its own flag instead: an IsSelected property backed by m_isSelected, which raises RaisePropertyChanged("IsSelected") so two-way grid bindings see it.

Selection is UI state, not ship data. I mark the property with Newtonsoft.Json.JsonIgnore so it stays out of serialized compartment data. The setter always notifies, even when the value does not change. That is harmless, but a test should pin that setting the flag fires IsSelected. A second test should check that a serialized compartment does not contain IsSelected.